The settings page shows the "how" caption and the privacy-policy and terms-of-use links only for English. It does this by comparing the current language against an enum that doesn't match the type of `UICommon.currentLanguageIndex`. Other pages (the badge page and the AR page) already compare against a different, inconsistent set of language names. As a result, the UI doesn't build against one shared language type. Every page should test the current language the same way, so that the English-only settings elements show up correctly. This also lets the UI run under the new test harness, which sets the language to English.

In both layout passes, the unscaled one and the one using `UICommon.wScreenScale`/`hScreenScale`, the settings page gates two things on `UICommon.currentLanguageIndex==Root.Language_Index.Index_English`. The first is the `txtHow` caption. The second is the `imgPP` strip together with the buttons that follow it, starting with `btnTOU`. There are four such checks in total. The value being compared is `UICommon.currentLanguageIndex`, but the constant comes from an enum nested in `Root`. The badge page uses `UICommon.LanguageID.LI_EN` and the AR page uses a bare `LanguageType.LANG_CHINESE`. Those are three different names for one idea. A comparison can only compile, and mean something, if the constant belongs to the same enum the field is declared with. The test harness assigns `UICommon.Language_Type.LT_English` to that field, so that is the type to settle on.

I'll change every check in this file to `UICommon.Language_Type.LT_English`. I could add a conversion between `Root.Language_Index` and the UICommon type instead, but that would keep two parallel enums that can drift apart. Pointing every page at the one type that owns the field is simpler. In the same pass, the badge page's `LI_EN` and the AR page's `LANG_CHINESE` move to `LT_English` and `LT_ChineseSimple`. Whether any other code still refers to `Root.Language_Index` needs a look before that enum can be dropped. The drawing coordinates, the click sound and the button handlers stay exactly as they are. Only the condition changes.

A test should start the game in English (the harness does this by default) and open the settings tab. It should then confirm that the `txtHow` caption and the privacy-policy image are drawn. With another language selected, a matching test should confirm they are absent. Both the scaled and unscaled branches go through the same condition, so a non-default screen size can exercise the scaled path as well.